The slide-in and slide-out animations in EffectManager contain leftover noise. Several statements end with a doubled semicolon, and the skip button's x position is written as "-100.0f + 0". Neither changes behaviour, but both look like mistakes and cost readers time. The code should be tidied so that it reads cleanly while the animation stays exactly the same.

Two coroutine loops animate mBG and mSkipButton. One runs toward an angle clamped at 90, the other toward an angle clamped at 0. Each frame, each loop computes an offset from 1 minus the sine of the angle, scaled by -180 for the background and by -90 for the skip button. It sets the objects' localPosition from that offset and then yields. Each addY assignment carries a trailing empty statement ";;". The skip button x is written as -100.0f + 0, which is just -100. The empty statements compile to nothing, and adding zero does not change the value. So the only problem is readability: a reader may wonder whether something is missing after the second semicolon or whether the "+ 0" was meant to be a variable offset.

I plan to drop the extra semicolons and collapse the constant to -100.0f in both loops, keeping the two loops consistent with each other. I am not pulling the shared position math into a helper or changing the easing. That would be a larger refactor than a cleanup warrants and would risk behaviour drift. Nothing else depends on these expressions. A test or quick visual check only needs to confirm that the background and skip button positions per angle are unchanged, including at the clamped angles of 90 and 0.